The WLM model code uses throwaway local names like `h`, `obj2`, `node2`, `c`, `obj` and `options2`. In the attribute-refresh and child-merge logic of WlmObject, the name `h` is reused for three different hashtables with different purposes. That makes the code hard to read and easy to misread during maintenance. I'd like these locals renamed to say what they hold, across the WLMModel namespace. Behaviour must stay exactly the same: no change to how origins are reloaded or how children are merged.

In `Update()`, one hashtable named `h` collects each attribute's `OriginObject`. Keying by object removes duplicates, so each origin is reloaded only once, and the names of those attributes are removed from `AttributeHt`. Further down, two more hashtables, also named `h`, hold the keys of the current `Children` and `DisplayChildren`. Any of `obj.Children` or `obj.DisplayChildren` whose key is not already there gets appended. The loop variable `obj2` sits next to the outer `obj`, and it is easy to confuse the two. The logic is sound; the problem is only readability.

I'll rename the first hashtable to `origins` and the other two to `childKeys`, with `child` as the loop variable. Each `childKeys` lives in its own if-block, just as each `h` did, so reusing the name doesn't clash. I'm keeping `Hashtable` and the `"1"` sentinel values on purpose. Switching to `HashSet` or changing the `Contains` semantics would be a separate change with its own risk, and this one should stay purely mechanical. The surrounding `obj.Children != Children` reference checks stay as they are.

The same cleanup applies elsewhere in the namespace. `c` becomes `separator` for the split character array. `obj` becomes `settings` in the settings loader. `options2` becomes `paramOptions` in action parsing. `node2` becomes `childNode` in XML parsing. Every use in each scope has to be renamed, including the debug-only `OuterXml` messages. A missed one would only fail to compile in DEBUG builds, so I'll build both configurations. No new tests are needed. Existing coverage of `Update()` merging, deduplication of the origin reload, and XML parsing of children and attributes should pass unchanged.